The CAM tree code has loop variables, locals and exception variables with unclear or misspelled names, such as `node2`, `node1`, `ex1`, `Operation` and `datumProteationAllowance`. These make the selection, generation and analysis logic harder to follow and review. Please rename them to descriptive, correctly spelled names across the affected files. The behaviour should stay exactly the same.

In this handler the code reads whether the clicked node is checked. It then walks every selected node in a loop whose variable is called `node2`, which sits right beside the outer `node`. In the checked branch each selected node gets state 2, and the item to restore is found in `LastDeletedItems` by name prefix, with the first match winning. That item is then re-added to `LastAddItems` and the working scheme. In the other branch the node gets state 1 and the item is looked up in `LastAddItems.Items`. With `node` and `node2` side by side it is easy to mix them up inside the lambdas, so I'm renaming the loop variable to `selectedNode`.

The rename has to reach every use: the `SetState` calls and both `FirstOrDefault` lambdas that call `treeTemplateManager.GetValue`. If one is missed, the code either fails to compile or quietly captures the wrong node. The same kind of cleanup applies elsewhere. `node1` becomes `selectedNodes` in the button-enable check. `ncgroup` becomes `operation` and the loop variable `Operation` becomes `operationNode`. `ex1` becomes `ex`, and the misspelled `datumProteationAllowance` is corrected. Nothing else changes, so no new test is needed. Existing checks on restoring and removing nodes after a multi-selection should behave as before.